When stored band data has no band count yet, KontrolliereBanddaten fills it in from the instance's own band-count helper. The count should come from the same calculation the carpet grid uses, based on the first band offset and the width. That way a recomputed band count matches the grid, and the default switch-state string gets the right length.

In KontrolliereBanddaten, if Bandanzahl is zero or less, I currently fill it from the instance method BandAnzahl(). The value then drives the validity check on BandstatusChSV. If that string is invalid for the count, it is replaced by ChSV_AlleAktiv for that count, so a wrong count produces a wrong default switch state. I want the count to come from BamTeppich.Bandanzahl, called with Bandoffset0 cast to float and with Breite. That ties it to the grid calculation rather than a separate local rule. I still need to check whether BandAnzahl() is used anywhere else, or whether it becomes dead code.

The byte cast stays in place. I should confirm that BamTeppich.Bandanzahl cannot return a value above the byte range or a negative value. Otherwise the cast wraps, and a zero result would leave the count at zero. A test should set Bandanzahl to 0 with a known Bandoffset0 and Breite. It should then assert that the count equals BamTeppich.Bandanzahl for those inputs, and that an invalid BandstatusChSV becomes all-active for that count.